In the branch of the document-chain ("Belegkette") lookup that loads all related documents and then resolves evidence, the local variables are called `tmp`, `lgtmp` and `ltltmp`. They say nothing about what they hold. The first holds the loaded document collections. The other two hold the merged credit/debit notes and the merged day delivery notes plus single invoices. Anyone reading or extending this code has to trace the assignments to work that out. Please give these locals descriptive names that match the domain terms used elsewhere. Behaviour must stay exactly the same.

Right now the `else` branch declares a `ResultStruct tmp`. It fills `tmp` from one of `DoAlphascheinm`, `DoTageslieferschein`, `DoGutschrift` or `DoRechnung`, depending on the type of `startPoco` or on `changeToTab`. It then builds two merged lists. `lgtmp` combines `GutschriftPocos` with `LastschriftPocos`. `ltltmp` combines `TageslieferscheinPocos` with `EinzelrechnungPocos`. Finally it passes those lists, along with `AlphascheinPocos` and `SammelRechnungPocos`, to `_evidenzService.FindByBelegkette` and completes `evidenzResult`. The logic is fine. The problem is only that the names are opaque abbreviations, so a reader has to decode "lg" and "ltl" to know which list goes into which parameter of the evidence lookup.

I'll rename `tmp` to `belege`, because it is the set of loaded documents. `lgtmp` becomes `gutschriften` and `ltltmp` becomes `tageslieferscheine`, following each list's element type and the German domain vocabulary the rest of the code already uses. I considered names spelling out both merged families, such as one combining credit and debit notes. But the list types are `List<GutschriftPoco>` and `List<TageslieferscheinPoco>`, and the existing comment already explains the merge, so the shorter names read better. This is a purely local rename. Nothing outside this block refers to these variables, so nothing else has to change. The comments about branch order and evidence being set last stay as they are.

The risk lies in the argument order of `FindByBelegkette`. The day-delivery list must still go in second and the credit list third, exactly as `ltltmp` and `lgtmp` did. Swapping them in the rename would compile only if the types lined up, and they don't, so the compiler guards against that. No new test is really needed. An existing test of the chain lookup, if there is one, should still show that the evidence result holds the evidence for merged credit/debit notes and delivery-note/single-invoice documents, and that it completes after the other result tasks.